The UI test classes each carry their own copies of the same setup: reaching the forms' default instances through the long WelroRen.My.MyProject.Forms path, faking a logged-in main window, and answering confirmation dialogs. The copies are drifting apart. The tests should share one set of helpers so each test reads as a short scenario.

Today LoginTests reaches the default MDIprincipal and login instances through WelroRen.My.MyProject.Forms. PetScreensTests already has a private Forms property for the same lookup. CaixaScreensTests has Entra, and MainMenuTests has MainWindow, and both fill lblIdAdmin, lblReferenciaCaixa and lblnivel in slightly different ways. I am moving these into the ProgramTest base class that every test class inherits: a shared Forms accessor, LogIn and ShowMainWindow, with the dialog answering going to Ui as Ui.AnswerYes. Then LoginTests can write just Forms.MDIprincipal and Forms.login.

The accessor has to keep returning WelroRen.My.MyProject.Forms. Those default instances belong to the forms' thread, so it should only be used inside Ui.Run, as PetScreensTests' comment warns. LoginTests only clears lblIdAdmin itself and does not call LogIn, because it tests the real login path. WrongPasswordIsRefused still creates its own New WelroRen.login. The login tests should still pass unchanged, which shows the shared accessor resolves to the same instances.